This file has dead and roundabout code. The quit-level handler casts the event argument to QuitLevelArg twice and never uses one of the results. GetFlyBirdSpawnBombSeconds builds its return value through needless temporaries. I want both simplified without changing behaviour, so the logic is easier to read and maintain.

In the quit-level path, `quitArg` is assigned from `arg as GamingEventArgs.QuitLevelArg` and then never read. A few lines later the same cast is repeated into `levelArg`, and that is the variable the rest of the handler uses. The `as` cast has no side effects, so I can drop `quitArg` outright. The order of `TrackEventQuit`, the ReturnAllProp event and the map-opening comment stays the same. I keep `levelArg` rather than renaming it, so the code below doesn't need touching.

`GetFlyBirdSpawnBombSeconds` starts `flyBirdTime` at 0, computes `allSpawnBombTime` as `remainModes * GetPerSpawnBombIntervalTime()`, copies it over and returns it. The whole thing reduces to returning the product directly. I keep `remainModes` because it names `round.maxMoves - round.moves`. The result is identical, including a negative or zero value when moves reach or pass maxMoves. No test is needed beyond confirming the bomb timing and quit flow are unchanged.